The game client's unit-info and carrier/flight-deck UI code no longer lines up with the shared game-constants enums. It still refers to the old fire-level "none" value and the old launch order name, so the client does not build against the current comms library. Different GUI files also disagree on what these members are called. Please bring this part of the in-game GUI in line with the current names. The behaviour must stay the same: health tooltips mention a fire only when a unit is actually burning, and carrier functions turn on only for units that can launch aircraft.

This part of iGUICode_Game does two things with the shared GameConstants enums. For a single unit, and for a group, it sets the fire-level overlay on the health button. It appends a localized fire-level line to the tooltip only when the level differs from the "no fire" value. For a group, updateFireLevelIcon starts from that "no fire" value and keeps the highest FireLevel among the units. Separately, when deciding whether to show carrier controls, it checks whether the selected unit, or any unit in the current group, supports the launch order.

The problem is that these checks use FireLevel.Extinguished and OrderType.Launch. The comms constants probably now call these FireLevel.NoFire and OrderType.LaunchAircraft. The other client files being aligned at the same time point that way. Unit.SupportsOrder now maps OrderManager's Launch onto GameConstants.OrderType.LaunchAircraft. CarriedUnit now reports FireLevel.NoFire. The flight-deck code elsewhere checks OrderType.LaunchAircraft. Each file has its own spelling: Launch, LaunchAircrafts, FLIGHT_DECK, HoldFire and Extinguished. The stale names here keep the client from compiling, so I am switching this file to NoFire and LaunchAircraft.

There is an alternative for the carrier check. Because Unit has an overload that takes OrderManager.OrderType, I could route it through that and pass OrderManager.OrderType.Launch. That adds a layer of indirection for no gain. The other GUI sites call SupportsOrder with the GameConstants value directly, so I'll do the same to keep the call sites consistent. For the fire level there is no real choice: whatever value means "not burning" has to be the sentinel in both the equality checks and the group's starting value.

There are edge cases around that sentinel. updateFireLevelIcon compares with "u.FireLevel > level", so it assumes NoFire is the lowest member of FireLevel. If NoFire is not first in the enum, a group of burning units could still report no fire, so I want to look at the enum's order. An empty group stays at NoFire, so it gets no tooltip line, and the overlay is whatever GetFireLevelIcon returns for NoFire. I expect that to be null, which hides the overlay, but that method still needs checking. The tooltip key is built as "E_FireLevel_" plus the member name. If the other FireLevel members were also renamed, the localization table needs matching keys, or burning units will show missing-text markers. NoFire itself never reaches that lookup because of the guard.

Other code has to follow the same renames. CanBeInGroupWith uses Ship instead of Surface. GetEngagementStatus starts from None instead of Unknown. CarriedUnit uses the new unit types, speed and fire level. The special-orders, formation and planner-button code switches to SpecialWeapons, FormationOrder, Attack, Move and the sensor order names. Anything else in the project still using the old spellings will fail to compile, which makes the leftovers easy to find. I'll also search the whole project for "E_FireLevel_" and for the old names used as strings, such as saved settings or localization keys, because the compiler won't catch those.

For testing, the first bar is that the client builds against the current constants. After that, I'd check five cases. A unit that is not on fire gets a health tooltip with no fire line and no overlay. A burning unit gets both the overlay and the localized fire-level line. A mixed group shows the highest fire level among its units. A carrier, or a group containing one, enables the carrier controls. A group with no aircraft-launching unit leaves them off.